The Dante ID mode setting checks a device model and offers mode values that don't match the model and mode enums the rest of the receiver properties use. Only the DWR-R03D should support the setting, with Yamaha ID and Free ID as its choices. This keeps it consistent with the Dante ID property that depends on it.

Right now CheckNoFunction returns false only when ReceiverStatus.DeviceModel is RX02H. When the property is not no-function, the candidate list gets DanteIDMode.SixteenChannel and DanteIDMode.EightChannel. The sibling properties are being moved to the current enum members. DanteIDProperty now gates on DeviceModel.DWR_R03D and treats DanteIDMode.YamahaID as the mode in which the ID cannot be edited. This mode property has to name the same members or the two will disagree.

So I'll compare against DWR_R03D and offer YamahaID then FreeID, in that order. I'll keep the IsNoFunction guard so unsupported models still get no mode choices from that branch. The using for Models.Properties goes and Sony.WirelessStudio.Toolkit comes in. Probably that is where a helper this file relies on lives, but that still needs a look. The comment above the check still mentions RX02H and needs a look too.

A test should pin down three things:
- A DWR_R03D receiver is not no-function.
- A DWR_R03D receiver lists exactly YamahaID and FreeID, in that order.
- Any other model is no-function.